In the pump timetable handling, a row that carries a QuickMix solvent change loses that entry when the timetable is rebuilt. The entry is not written in that pass, so it is deleted along with entries that really are stale, even though the row still uses it. Also, when the timetable entry limit is exceeded, the QuickMix solvent cell is flagged with the limit error even though QuickMix is not one of the entries being counted. QuickMix settings should survive the rebuild, and the limit error should be reported only on the cells it applies to.

When the timetable rows are processed, entries whose object IDs sit in m_dictTimeTableRowToRemove are deleted after the loop. Each entry kind that is written or kept, such as the contact entry keyed by ChangeContactDObjectID, is taken out of that dictionary so it survives. The QuickMix solvent entry is never taken out. Because it is not written in this pass, it stays in the removal set and gets deleted, even though the row still references it.

I will guard on row.ChangeQuickMixSolventObjectIDSpecified and then remove row.ChangeQuickMixSolventObjectID.ToString() from m_dictTimeTableRowToRemove. This matches how the other entry kinds are kept. I am not writing the QuickMix entry here, because writing belongs elsewhere, and the goal is only that a row's existing entry is not discarded. The guard matters: without it, a row with no QuickMix entry would try to remove a default or empty ID. Dictionary Remove on a missing key is harmless, but it still expresses the wrong intent.

Related to this, the entry-limit validation sets TimeTableEntryLimit errors on every property, QuickMixSolvent included. QuickMix is not treated as an entry that is written, so it probably does not count toward MaxTimeTableEntries, and marking it red misleads the user. I will drop that one SetError and keep the others. A test should check that a row with a QuickMix entry still has that entry after the update, that rows without one behave as before, and that an over-limit row shows no error on QuickMixSolvent.